OGrid.UpdateItems carries a leftover index counter that is reset and incremented but never read, since each item is placed by its own dictionary key. Remove this dead bookkeeping so readers don't assume position depends on iteration order, and keep placement unchanged.

UpdateItems walks two dictionaries, mArrayBagItems and then mArrayLevelItems. For each entry that passes its check, it computes the position from GetPos(cell) plus PosOffset, with z set 5 below the grid's own localPosition.z, and applies Scale. A local `index` is set to zero, incremented per placed item, reset before the second loop, and incremented again. Nothing reads it. The comment already says each item goes in the cell of its key. The counter looks like the remains of an earlier approach that laid items out in order. Hashtable enumeration order is not key order, so an order-based index would be wrong anyway.

I'll simply drop the variable, its reset and both increments, and tidy the stray whitespace between the loops. I won't repurpose the counter, because nothing needs a count. The same cleanup probably applies to the unused idx counter in OBagGrid. Behaviour must stay identical, so a test should check that bag and level items still land at GetPos(key)+PosOffset with the same z and scale.